When a store package comes with no local price from the purchase service, the IAP popup should still show a price: the game's own fallback text, such as "US 4.99" for a 4.99 package. Priced packages must keep showing their local prices.

The existing store test only covers packages that carry a local price, such as "US$4.99" and "US$9.99" on labels 2 and 3. Nothing covers a package whose settings entry has a price but no localPrice, so the popup's fallback path is untested. Rather than edit the shared settings file that other tests read, I copy the file that MUNERIS_SETTINGS points to into a uniquely named temp file. In the copy I drop localPrice from the coins_60000 entry only, then point the variable at the copy before the popup opens.

The test should pin down that label 5 reads "US 4.99". That label is probably the coins_60000 slot. It should also pin down that labels 2 and 3 still show their local prices. I still need to check that the test's disposal restores the variable or the other tests read a fresh value.